The two drawing tests for Ctrl+Shift drags, one pen drag with the left button and one eraser drag with the right button, each copy the same sequence. Each holds the modifiers, presses a button, moves along the row in steps, waits for the overlay's cursor, then releases. The pen test also starts from a hard-coded vertical position instead of the shared row. This duplication makes the tests hard to read and easy to let drift apart. The wanted outcome is that both tests drive the drag the same way on the same row and clearly state what they check.

Both tests do the same drag by hand today. Each one moves to a start point and sends keydown ctrl+shift. It waits 300 ms, sends mousedown, then issues five mousemove calls toward the end point. It polls with WaitUntil and OnUi until Forms.frmDrawing.Cursor is the expected cursor, then sends mouseup and keyup and asserts the result. The pen test loops x from 120 to 200 in steps of 20, and the eraser test loops from 360 to 400 in steps of 10. The pen test also starts with a literal "mousemove 100 760" while everything after it uses Row. That y value probably matches Row today, but nothing keeps the two in step.

I want one private helper that takes the button number, the start and end x, and the cursor to expect, and returns whether that cursor appeared during the drag. I keep the boolean return rather than asserting inside the helper. That way the assertion stays in the test body, where a failure points at the test that cares. It also means the helper always sends mouseup and keyup ctrl+shift before returning. If the helper asserted first and threw, the modifiers or the button would stay held and break the tests that run after it.

For the movement I split the span into five equal steps using integer division: x1 + (x2 - x1) * i \ 5 for i from 1 to 5. For 100→200 this gives 120 through 200 in steps of 20, and for 350→400 it gives 360 through 400 in steps of 10. These are the same points the current loops hit, so the timing and event count seen by the overlay do not change. The expected cursor is passed as a Func(Of Cursor), not as a value. That way Forms.frmDrawing.PenCursor or EraserCursor is read inside OnUi on the UI thread at each poll, as happens now, and not once on the test thread before the drag.

The pen test's start moves onto Row, which is the one behavioural change, and I think it is intended. The checks after the drag stay as they are. They are the pen colour at x 170, UsingPen being false, the erased pixel at 375 matching KeyColor, and the untouched pixel at 450. Together they still pin that a left drag draws in the pen colour and a right drag erases only what it crosses.